When the powder consolidating stress mode is set to Custom, the stress lists the user entered are overwritten with the mode 9 preset values. Selecting Custom should leave the user's own stress lists untouched, so custom test setups survive the mode change.

Right now OnConsolidatingStressModeChanged reads ArProcedurePowderConsolidatingStressMode from the scalar bucket. If the value equals ConsolidatingStressMode_Custom, it rewrites the local mode to ConsolidatingStressMode_9. Execution then continues into the refill logic. According to the existing comment, that logic refills the lists only for modes below Custom, and mode 9 qualifies. So choosing Custom loads mode 9's preset stress lists over whatever the user typed. That is the bug.

The fix is to return early when the mode is Custom, so nothing is refilled. Another option would be to drop the substitution and let the "below Custom" check skip it. I prefer the explicit return: it says what Custom means and doesn't depend on how Custom compares to that bound. Other values at or above Custom still leave the lists alone, as before. A test should set custom lists, switch to Custom, and check that the lists are unchanged. It should also check that mode 9 still loads its preset.